The radio-button setup code in this window stores the results of Panel_Group.Children.Add into local variables named n that are never read. This creates unused-variable noise and warnings. The calls should stay, with the same panel contents, event wiring and selection behaviour, but without the pointless locals.

In the loops that build the EVB radio buttons, each RadioButton is created and added with Panel_Group.Children.Add(btn). The returned index goes into a local n. After that, only btn is used: the Checked handler is attached (RadioButton_EVB_Checked or RadioButton_Unknown_EVB_Checked), and IsChecked is set by comparing against Opts.API or Opts.USB. Nothing reads n. It is a dead assignment, probably the source of an unused-variable warning.

The fix is to call Children.Add as a plain statement and drop the assignment. I am not adding a discard or a pragma, since neither is needed when the value is unused. The call itself has to stay because it places the button in the panel. The order does not change: the button is added, then the handler is attached, then IsChecked is set. So the Checked events that fire during setup behave exactly as before.

The same pattern appears in other files, with unused locals holding the results of Refresh, Perform_Board_Ini and Create_Wizard. Those get the same cleanup.

No new test is needed beyond confirming that the panel still lists every board and USB option and that the matching option is preselected.